When the test host simulates a click on a UI object, game code that asks whether the pointer is over a UI element is told it is not. That code then treats the click as landing in the world. Simulated clicks should behave like real ones: the pointer counts as over the clicked object for the whole click.

Right now `HostSession.Click` finds the target and builds a `PointerEventData` from `Input.mousePosition`. It calls the enter, down, up and click handlers on the target's enabled components, releases the button through `EngineHost.MouseButton`, and steps one frame. Nothing ever records which object the pointer is over. So checks such as `UICanvas.IsPointerOverGameObject`, which ask `EventSystem.current.IsPointerOverGameObject()`, probably answer false during a simulated click. Any game logic that skips world input when the pointer is over UI then misfires.

I plan to set `EventSystem.pointerTarget` to the target before any handler runs. I clear it only after `EngineHost.Step()`, so both the handlers and code that polls in the frame's update see the pointer over the object. Setting the target in `Click` keeps the change to one place, rather than touching every caller. I still need to check that the host's `EventSystem.IsPointerOverGameObject` reads `pointerTarget`. A test should click a UI object and confirm the over-UI check is true during the handlers and the stepped frame, and false once `Click` returns.